The debug dump that prints HUD and drawn bar sizes formats its numbers two different ways. HUD bars go through a helper that takes a GameObject, and drawn bars repeat the "0.##" invariant-culture format inline. Both kinds of bar should be printed with one shared number format so the output stays consistent when the format changes.

Right now the dump method prints each HudScript's HealthBar and PowerBar through fill, which reads bar.transform.localScale.x and formats it with "0.##" under CultureInfo.InvariantCulture. The drawn-bars line in GUI.drawn does the same formatting inline on d.position.width. The format string and culture appear twice, and fill only helps when the value comes from a GameObject's scale, so the drawn bars can't use it.

I'll turn the helper into one that takes a plain float, call it num, and make both call sites pass the value they care about. The HUD line reads localScale.x itself, and the drawn line passes position.width. I'm not keeping fill alongside a new float helper because that would still leave two entry points for the same formatting. The output text should not change. A quick check should confirm that values such as 0.5, 1 and 0.333 print as "0.5", "1" and "0.33" on both lines, including under a comma-decimal culture.